The visit-loading routine in Staff.New uses cryptic local names. `cds` holds customers keyed by id, and `groups0` holds one customer's groups on a date. `groups0` is easy to confuse with the `groups` filter parameter right beside it, which makes the filtering logic hard to read and review. Rename these locals to say what they hold. Behaviour, including the skip rules and the "several groups" exception, must stay exactly the same.

The private `Load` method first builds a `Customer.Dict_t` named `cds` from the passed-in customers, keyed by `Id`. It then loads visit records through `LoadList` and walks them. A record is skipped when its customer id is unknown, or when the record is visited on a day the customer is not active. Next it fetches `InGroupsOn(date)` into `groups0` and throws if the customer is in more than one group. Finally it drops the record when a non-empty `groups` filter has no overlap with `groups0`. The trouble is purely readability: `groups0` against `groups` invites misreading in the intersect condition, and `cds` says nothing.

I'll rename `cds` to `customersById` and `groups0` to `customerGroups`. I'll keep the existing comments, conditions and the error message format untouched, since this is a rename and nothing more. Tidying the `false == ...` style or extracting the repeated `customersById[id]` lookups into a local would be reasonable, but that is beyond a pure rename, so I'll leave it. Both names are locals, so nothing else in the project needs to change. The only risk is a missed occurrence, and the compiler will catch that. Any existing tests on visit loading should pass unchanged. If anything, a test should confirm the group filter still keeps only records whose customer group intersects `groups`, and still treats null or empty `groups` as no filter.